Exceptions caught across the mail engine and the other services get logged through a singleton whose type name, BellaNex, says nothing about its purpose. Anyone reading a catch block can't tell where the error goes. The error collector should be referred to as ErrorList everywhere, so the logging calls read plainly.

Right now both catch blocks in this MAILEngine class do two things. They call SetErrorMessage with the exception message, and they hand the exception to SingletonProvider<BellaNex>.Instance.Add with MessageStatus.Danger and a null-forgiven third argument. After that, one returns Task.FromResult(false) and the other returns null. The only problem is the unclear type name. It is used the same way in the PDF parser, the views, the FTP and DB loaders, the sync workers and the config code. The fix is a straight rename to ErrorList at every call site, keeping the same arguments and status values, including the differently cased variants like ERROR, error and TASKSTOP.

I'm not adding an alias or a wrapper. Keeping BellaNex alongside it would leave two names for one singleton. The class declaration itself in BraneRa has to be renamed too. SingletonProvider probably keys on the type, so any leftover reference would mean a separate instance or a failed build. The behaviour of these methods stays the same. A test should check that a thrown exception still ends up in SingletonProvider<ErrorList>.Instance and that the false or null return is unchanged.